The related-questions dialog (frm_関連問題) reaches the shared question collection (問題c) and the app helper (App構造) by their bare names. The jump dialog and the start menu refer to these shared objects through Dalrorio, and this dialog should do the same so that every name clearly points at the one Dalrorio-level instance. Nothing visible should change. The list should still come from the origin question when the current question is a related one. The origin should be recorded only when leaving an ordinary question. The application should be reactivated when the dialog closes.

Today the form uses 問題c.現在の問題, 問題c.関連元の問題, 問題c.関連元の出題順, 問題c.関連問題Add and 問題c.現在の出題順 without a qualifier. It also calls App構造.App操作.Appアクティブ() in its Closed handler. Those bare names probably resolve through a module-level import today. The jump form and the start menu use the Dalrorio prefix for the same objects (Dalrorio.問題c, Dalrorio.ふせんc, Dalrorio.科目バインド). Once that becomes the convention, a bare 問題c here risks binding to the wrong member, or failing to compile, if another 問題c-like name comes into scope. So I will qualify every use in this form with Dalrorio rather than add an import alias. An alias would hide the dependency and would differ from the sibling forms.

The logic stays exactly as it is. The list-building branch still picks 関連元の問題.関連問題c when 現在の問題.関連問題かどうか is true, and 現在の問題.関連問題c otherwise. In the jump handler, 関連元の出題順 and 関連問題Add are still called only when 関連問題かどうか is False, so an existing origin is kept. 現在の出題順 is still taken from SubItems(5) of the selected row. The AllControls設定 call keeps passing the same 関連問題かどうか flag. The Closed handler is oddly named frm_ジャンプ_Closed. I will leave the name alone, because only the MyBase.Closed wiring matters and renaming it is outside this task.

I still need to check the rest of the file for bare uses, so that the form does not mix both styles. I also need to confirm that Dalrorio exposes 問題c and App構造 as the same shared instances the old names reached. A test should open the dialog from an ordinary question and from a related one, and check that the list comes from the origin in the second case. It should also jump twice in a row and check that 関連元の出題順 keeps its first value. Finally, it should check that closing the dialog reactivates the application.